When the scheduling control is initialized a second time with a different schedule, the start date picker keeps the blackout range from the earlier schedule. That range can cover the new start date, so re-opening or switching schedules breaks. The start date should reflect only the current schedule.

InitStartTime sets StartDate.SelectedDate to the schedule's start date. It then computes maxBlackoutDate, using the stored start date or DateTime.Now, whichever is earlier. Finally it adds a CalendarDateRange from DateTime.MinValue to the day before. DatePicker blackouts accumulate, and the existing comment already notes that this range is added without clearing, unlike UpdateEndDateBlackoutDates. So on a second Initialize, the old range (say, up to yesterday relative to a later start) stays in place. The new SelectedDate can fall inside it, which WPF's DatePicker rejects.

I'll clear StartDate.BlackoutDates at the top of InitStartTime, before setting SelectedDate. Clearing after setting the date is too late, because the stale range would already collide with the new date. Removing only the previous range would mean tracking it, and a plain clear matches what UpdateEndDateBlackoutDates does. A test should initialize with a later start date, then re-initialize with an earlier one, and check that the date is accepted and only one range remains.